In the main-line task handler for the car garage enhance scene, the code compares the task's skipScene against UISkipScript.Type members named Pattern_Reinforce and Pattern_Nitrous_Oxide. These names do not match the scene type names the project now uses. Guided enhance and N2O tasks should open the right action.

When a main-line task leads into the garage, this branch finds the CarGarageEnhance object and calls CheckGuide on the player guide. It then looks at GetCurrenTask.skipScene. A match on the reinforce value triggers onEnhanceButtonTouched, and a match on the nitrous value triggers onN2OButtonTouched. Other files now refer to UISkipScript.Type members such as NetMode, Cover, Login and Pattern_Main_guide, and the old pattern-style names here probably no longer match the enum. The fix is to compare against UISkipScript.Type.EnhanceCar and UISkipScript.Type.EnhanceN2O. The rest of the branch stays as it is, including the FindObjectOfType lookup, the CheckGuide call and the early returns.

I am not adding raw integers, and I am not routing through Eumn_MainTask_ReturnType. That enum only covers Level and the gold store. The comparisons still cast the enum to int against skipScene.

I still need to confirm that the numeric values of EnhanceCar and EnhanceN2O match the skipScene numbers in the task data. If they do not, the enhance and N2O actions would silently stop firing.

A test should set skipScene to each of these two values and check that the matching button handler runs. It should also check that any other value falls through to the code after these checks.